Tray notifications never appear. The GUI manager's TrayNotificationsManager property always returns null, so anything that tries to show, dismiss or caption a tray notification has nothing to call. The property should give a working, initialized tray notifications manager so these notifications actually appear.

Right now the TrayNotificationsManager property returns null outright. Its doc comment says this avoids triggering the factory. But the factory, CreateTrayNotificationsManager, also returns null, so the lazy value behind the property, _trayNotificationsManager, would cache null anyway. Callers get no manager either way. I want the factory to build a real TrayNotifications.TrayNotificationsManager from _current.Core, call Init on it and return it. The property should then return _trayNotificationsManager.Value. Keeping it lazy means the canvas is built only when someone first asks for tray notifications, not at startup.

Init creates the canvas control and forces its handle. That matters for the manager's own thread handling: it only BeginInvokes onto the canvas once the handle exists and InvokeRequired is true. So the first access probably has to happen on the GUI thread. I should check where that first access comes from. The same work also fills in the canvas, caption and per-notification record, which are currently stubs. A test should check that the property returns the same non-null instance every time, and that showing and then dismissing a notification by id works.